Several test classes repeat the same chains of object lookups. GameTests, MenuTests and QuizTests each walk a parent's children to read their label texts or the level buttons' lock states. The copies have already drifted: MenuTests reads every lock, while GameTests checks one level at a time. I want these read once, in the shared test base, so the tests stay short and consistent.

The GameTest base class already offers small readers like Text, SpriteName, Shown and Count, but nothing for collections. So GameTests has its own WrongChoice, which lists the children's label texts, and its own Locked(level), which finds the level's LockSprite. It also repeats the Cast/Count chain inline twice. MenuTests has a private Locks() returning every button's lock state, and QuizTests builds the Choices texts inline. I'll add two static helpers to the base class. ChildTexts returns a parent's child labels in order, and Locks returns every level button's LockSprite active state in order, starting from level 1.

I'm moving MenuTests' array form up rather than Locked(level), because one array serves both callers. GameTests then indexes it zero-based, so level 2 is Locks()[1] and level 3 is Locks()[2]. WrongChoice no longer needs parameters, since its only caller always passes the same window and StaticManager.GameCorrectExplain. ChildTexts assumes every child has a UILabel. Locks assumes every child has a LockSprite, as the old code did. The existing tests should keep passing with the same assertions.